In the hero select info panel, the gauge setup allocates a three-element int array and then immediately overwrites it with the result of HeroGaugeState. The variable also has a vague name. The wasted allocation and unclear naming should go so the gauge code reads plainly, and the displayed widths must not change.

Right now BN_HeroSelectInfo creates `_tempInt = new int[3]` and then reassigns it from HeroStateMgr._heroStateMgr.HeroGaugeState(_heroId). The first array is discarded without ever being read, so the allocation is dead. The name `_tempInt` also says nothing about what the array holds. I'll declare the array straight from the call and call it `_gauge`. That matches the name HeroStateMgr itself uses for the same result, which keeps things consistent. The width formula for HP, attack and defence stays exactly as it is: (value / 3.0f) * 158 + 12, cast to int.

Behaviour doesn't change. The old three-element array never reached the width calculation, so whatever length HeroGaugeState returns, the indexing is the same as before. The same cleanup of allocate-then-overwrite and temporary-then-return patterns is being done in the related managers, so I'm keeping this file in line with them. A test only needs to check that each gauge width still comes out of that formula for the gauge values returned.